The generated web component `predio` and many other generated C# files import namespaces they never use, chiefly `GeneXus.Reports`, `GeneXus.Mock` and `GeneXus.Xml`. These stale imports add noise and tie sources to namespaces they don't need. Drop the unused imports so each file lists only what it actually uses, with no change in behavior.

The `predio` class, a `GXWebComponent` in `GeneXus.Programs`, opens with a long run of using directives. Among them are `GeneXus.Mock`, `GeneXus.Xml` and `GeneXus.Reports`, which the class body probably doesn't reference. The same pattern shows up across the generated files. Most import `GeneXus.Reports`, a few import `GeneXus.Mock`, and one imports `GeneXus.Reports.Pdf`. Removing them tightens each file's dependency surface. It may also help if those namespaces are later moved into separate assemblies that not every project references.

I'm only deleting using directives, not qualifying types or adding aliases. If some file does rely on a type from one of these namespaces, the build will fail there and show it clearly. I also have to check one thing before keeping `GeneXus.XML` while dropping `GeneXus.Xml` in `predio`. Namespaces are case-sensitive, so those are two different namespaces, and I need to confirm nothing in `predio` resolves through the lowercase one. The real test is that the solution compiles cleanly with no new warnings. The web component's behavior should stay exactly the same.